The shell navigation test is declared as an async lambda, but nothing in it awaits real work. It ends with a placeholder await whose only purpose is to keep the lambda async. This is misleading and invites analyzer warnings. The test should read as the synchronous UI check it is, and its assertions should stay unchanged.

Right now MainWindow_ShowsTheSidebar_AndEachItemOpensItsPage passes an async lambda to Ui.Run. Its body creates a MainWindow, shows it and works through the nav buttons. It asserts on shell.CurrentPage and on Navigate("nowhere") returning false, then closes the window. The only await is the trailing `await Task.CompletedTask`, which is a dummy that keeps the compiler from complaining about an async method with no awaits. I'll make the lambda non-async and delete that line. Ui.Run probably has an overload that takes a synchronous Action, but I still need to check that it resolves cleanly and is not ambiguous with the Func<Task> form.

In the same cleanup, the RemoteSessionTests case currently waits with Task.Delay(100) and then `Ui.WaitFor(() => true)`. The WaitFor assertion checks nothing. I'll replace both with Dispatcher.UIThread.RunJobs(), so the work the handler posted runs deterministically before the assertions. No test behaviour should change. The assertions themselves stay as they are.